After a user logs out, the previous user's tasks stay in memory. They are still shown, and they can be written back to the tasks file that was just deleted. Logging out should leave no tasks, on screen or on disc, so that the next person does not see the earlier user's work.

Today the login-status subscription in the syncer deletes the tasks file when the status is anything other than Verified. It only calls LoadTasksFromDisc when the status is Verified. The old comment says so plainly: the in-memory tasks are left unchanged on logout. The tasks manager therefore keeps the old user's list. Any later save probably persists that list again, which would undo the delete. The simplest fix is to always load after handling the status. For a non-Verified status the file is gone by then, so the load should produce an empty task set. Clearing the manager directly would also work, but reusing the load path keeps a single way of setting the tasks. I still need to check that loading a missing file yields an empty list rather than throwing. firstLoad is still set after the load in both cases.

A test should start with the Verified status and save a task. It should check that the file holds that task, then switch the status to None. It should then assert that manager.Tasks becomes empty, and that the file is either absent or no longer contains the task.